The main page view model carries empty placeholder save and load methods, including ones for the "other settings" and communication setting files. Callers get a method that silently does nothing, and stubs sit beside real implementations in other parts of the class. I want only working code left.

In this part of MainPageViewModel, SaveGUISettingOtherFile, SaveGUISettingCommunicationFile and LoadGUISettingCommunicationFile have empty bodies. Anything that awaits them finishes at once, writes nothing and reads nothing, and gives no sign that it failed. The same pattern shows up elsewhere in the partial class. An empty Recovery overload that takes RestorItemsEnum, and empty LoadGUISettingPrintFile overloads, sit beside real versions that are private or non-public. GetRecordDataList is defined twice. I could fill the stubs in, but the working bodies already exist in other parts of the class. So I am deleting the placeholders, which leaves one definition per signature.

Where the real version is private, such as Recovery, the LoadGUISettingPrintFile pair and the surviving GetRecordDataList, it has to become public so existing callers still bind. For the three stubs here, I still need to check callers. If nothing else provides these methods, the build will break at each call site, and that is better than a silent no-op. The empty #region blocks can stay for now. Tests should check that the project builds, and that restore and print-setting loading run the real code paths.